With chart 21, the bullets leave trails of pieces that stay on the field for a while, and graze counting around them is wrong. Graze should count once per bullet or piece that passes the ship. A piece that lingers near the ship should not add more, and nothing should be added when a bullet times out or a hit clears it near the ship. We also want a test that holds this in place.

The existing graze test only checks that graze stays at 0 early and rises by count 400. It never checks how much it rises. With chart 21's lingering pieces, the graze logic (which I still need to trace) probably counts a piece more than once, or counts it when it times out or is cleared next to the ship. I want a bound that holds every frame without modelling the graze rules in the test. A bullet newly within 30 units of the ship (squared x/y distance of at most 900) may add at most one graze. One already near last frame, or one gone this frame, adds none. So after each frame, graze may grow by no more than the number of enemy_bullet objects near the ship now that were not near it before.

The run has to be repeatable and has to take every bullet and piece kind past the ship. So I seed UnityEngine.Random with 3, set bl_pattern 21 and enemyHP 2000, and run to count 1500. One edge case needs a look: a pooled object that is reused near the ship would look "already near" to this bound. The failure message should give the count and the graze before and after.